The four-choice quiz setup in SetDataOption sizes its per-difficulty array and loop by the QuizLifeKind count, which is a different enum from the one that indexes that array. Everywhere else indexes it by QuizDifficulty. The slot count should come from the quiz difficulty enum, so the setup stays consistent with the rest of the quiz code and stays correct if either enum changes.

Right now SetDataOption allocates m_quiz_4sel_difficulty with Define.Master.QuizLifeKind.Num entries and fills each one from E_PARAM.BTL_FOUR_QUIZ_DIFFICULTY1 + i. The quiz manager code indexes that same array with QuizDifficulty values such as QD_START, QD_MEDIUM and QD_HIGH. It is moving to QuizDifficulty.MAX_QUIZ_DIFFICULTY as the count. So the length here is tied to an unrelated enum and agrees with the indexing only by coincidence. I'll use QuizDifficulty.MAX_QUIZ_DIFFICULTY for both the allocation and the loop bound, and update the comments to say one slot per QuizDifficulty.

One edge case matters. The loop still assumes the E_PARAM difficulty parameters are consecutive from BTL_FOUR_QUIZ_DIFFICULTY1, one per QuizDifficulty. If MAX_QUIZ_DIFFICULTY is larger than the number of those parameters, the loop reads past them into unrelated E_PARAM values, so that enum still needs a look. A test should check that the array length equals MAX_QUIZ_DIFFICULTY and that each slot holds the matching adjust parameter.